The token management job test does not check what happens when the detail view opens for a token that belongs to the node itself. Such a token should open in a detail view where edit mode can be switched on, so users can edit their own node's tokens. That should be covered so it cannot quietly regress.

The test already adds a token and selects it with SelectedTokenChanged. It then asserts that the TokenAccessLog list is empty, and after that it moves on to the devices-for-token view. Nothing checks what ShowDetailViewForToken sends out. The detail view is opened through an event request, so the only place to see the outcome is the TokenDetailParameter carried on that request. The token was created by this node, which is why AllowSwitchEditMode should be true.

I subscribe on the publisher thread so the handler runs in step with the call. I keep a strong reference so the handler is not collected before it runs. I unsubscribe right afterwards so later steps are not affected. I reuse the existing token variable for the subscription. The test fixes two things: that a request is published, and that its parameter allows switching edit mode. A foreign token should probably be read-only, but that case needs its own check later.